The UA server node manager mixes up per-item results whenever a request contains nodes it does not own or items that get skipped. Errors and history results land at the wrong positions. Writes to other namespaces get claimed and marked processed. Deleted monitored items are never removed from the base manager and get no status. Index-range/encoding results are kept only when they fail. The session-count resource is never released. Each result must line up with its request, foreign nodes must be left to other managers, and the server must clean up on dispose and reset.

The common thread is index alignment. The service entry points receive full request lists and matching `errors`/`results` lists, but the code builds shorter working lists and then writes results back by the working-list position. In `CreateMonitoredItems`, items outside the namespace are skipped with `continue` and never added to `deviceitems`, so later lookups by `i` drift. `SetMonitoringMode` is then given the short `enableditems` list together with the full `errors` list, so the status for the k-th enabled item overwrites `errors[k]` rather than the entry for the request it came from.

I'll stop `deviceitems` drifting by adding a null placeholder for foreign nodes. `SetMonitoringMode` will get its own `errors` list sized to `enableditems`, and I'll record the original request index for each enabled item. After the call, each status is copied back to its real slot. The other option is to pass the full lists and mark foreign entries as processed. That would push `SetMonitoringMode` into items owned by other managers, so the side-list approach is cleaner. The companion plugin server needs the same fix.

The history paths have the same fault. In the processed (aggregate) read, the loop that validates aggregate types can `continue` past nodes, so `historicalValues[i]` does not match `nodesToRead[i]`, `details.AggregateType[i]`, `errors[i]` or `results[i]`. I'll record `nodesToProcess[i].Index` beside each device item I send to the device, and use that index for every lookup into the full request lists. The device's `historicalValues` is still indexed by `i`. In the raw read, I'll index `errors` and `results` through `nodesToProcess[i].Index`. That probably assumes `DataList` has one entry per `nodesToProcess` entry, which is worth checking. In the data-encoding step, the test is inverted: `pvalue.Value = v` runs only when `ServiceResult.IsBad(result)`. It should run on success.

`DeleteMonitoredItems` walks every monitored item without checking `processedItems` or whether the handle belongs to this manager. It does update the device subscriptions, but it never calls `base.DeleteMonitoredItem`, so the base manager keeps the item and `errors[i]` is never set. I'll skip entries that are already processed and entries where `IsHandleInNamespace` returns null. For each item I keep, I'll call the base delete with the resolved handle and store its result in `errors[i]`.

In `Write`, a node with no device item is marked `Processed` before any namespace check. That takes writes away from other node managers. I'll test `IsNodeIdInNamespace` first. The later BadTypeMismatch override reads `item.Properties` without a null check, and `item` can be null there, so it needs a guard. `m_maxsessioncount` is disposable but is never disposed, so I'll dispose it in `Dispose(bool)` and in the reset/shutdown block that rebuilds `DataItems` and the subscriptions. It needs a null-conditional call, because the field may never have been created.

Tests should cover these cases:
- a create request that mixes foreign and own nodes: each returned error sits at its request position, and foreign entries are left untouched;
- a processed history read where an early node has an unsupported aggregate: later results land at their own indexes and use the correct aggregate type;
- a delete: the item really leaves the base manager and reports Good;
- a write to another namespace: it stays unprocessed;
- index-range handling: a valid range yields the sliced value.